Keras models whose Conv2D layers use a dilation_rate other than 1 don't compile correctly today. The dilation is not carried through to the generated convolution, so the output is wrong. I want dilated valid 2D convolutions to compile and to match what Keras computes. A test should prove it against a reference, together with a SeparableConv2D that has no bias.

The test-side reference, KerasReference.Conv2D, only knows undilated valid convolution. The output size is rows - kernelRows + 1 by columns - kernelColumns + 1, and input element (r + i, c + j) is read for kernel tap (i, j). To check a dilated model I need the reference to space the taps by the dilation. That gives an output of rows - (kernelRows - 1) * dilation by columns - (kernelColumns - 1) * dilation, reading (r + i * dilation, c + j * dilation). The kernel indexing stays the same, because dilation only moves where taps land in the input, not how weights are stored. I take a single int with a default of 1 rather than a separate rows/columns pair. That keeps every existing caller unchanged, and the new test only uses equal dilation. Non-square dilation would need two parameters later.

In the middleware, the Conv2D Factory.Build and the Conv2DInternal binding have to accept a dilation Shape and pass it to the unit as "dilation_rate". The unit itself probably still needs a look to confirm it honours that argument. The test should pin this down with a 6×5 input, a 2×2 kernel and dilation 2, which gives a 4×3 map. That map feeds a bias-free separable convolution, modelled over one channel as a Conv2D whose kernel is depthwise times pointwise.